With the interval trigger on and a zero interval, building the MST1 macro bytes never finishes, and the macro dialog's usage count hangs the same way. Both should finish. The start time should be written as the next due time when stepping cannot pass the current time.

Right now the interval branch of GetMST1MakroBytes starts at StartTime. It keeps adding Intervall's hours and minutes while tempTime is still earlier than the current clock time. A zero interval never moves tempTime, so the loop spins forever. The same happens when the steps wrap back to the start without passing now, such as 08:00 every 12:00 late in the evening. I could special-case a zero interval or cap the number of iterations. A zero-interval check misses the wrap-around cycle, and any cap would be an arbitrary number. So I stop as soon as tempTime's time of day comes back to StartTime's. That is exactly the point where the steps start repeating, and the start time then stays the due time written to bytes 9 and 10.

The dialog's usage loop steps tempDate up to EndTime. It has the same zero-interval hang, so there I break after counting the start hour once. The test turns on IntervallTrigger with start and interval both at midnight. It runs the call on a task with a timeout, so a regression fails instead of hanging the test run. It expects 128 in byte 4, probably the interval flag, and zero hour and minute in bytes 9 and 10.